The DocumentManager navigation methods, and those in the other module navigation classes, do not say which screen they open. Each one passes only its own method name, so the destination is resolved from that name somewhere else. Renaming a method, or a name that does not follow the expected pattern, can quietly send the user to the wrong view or nowhere. I want every navigation method to state its target module and view directly, so readers and reviewers can see where it goes. Callers and their parameters must stay unchanged.

Today every method in this DocumentManager navigation class has the same one-line body. It calls Navigate with nameof of itself, then the INavigationContext and the DocumentManagerParameter. The only hint about the destination is the method's own name. Whatever turns a name like NavigateAddEditFolderDialog into a real module and view lives elsewhere, probably in a lookup or a naming convention inside the base class. At the call site it is invisible.

That hidden step causes the problem. The method names do not follow one pattern I could turn into a rule. Some start with "Navigate" and some with "NavigateTo". Some already end in "View" (NavigateAddFileDialogView) and some do not (NavigateAddEditFolderDialog, NavigateToDocumentTemplateViewer). So the view name cannot be reliably derived from the method name. Renaming a method for readability would silently change which key is looked up, and the compiler would not notice. I want each target stated where the call is made.

So I am replacing each call with NavigateToView, which takes the module name and the view name as explicit strings, followed by the same context and parameter as before. For this class the module is "DocumentManager" throughout. The view names are written out in full: AddEditFolderDialogView, AddFileDialogView, FilePropertiesDialogView, MoveToAnotherDirectorDialogView, BookmarkPdfDocumentDialogView, DocumentTemplateViewerView, ImageDocumentProcessingView, PdfDocumentProcessingView, PublishFileDialogView, TextDocumentViewerView, WordDocumentProcessingView, WordDocumentViewerView and UploadNewFileVersionDialogView. I considered two alternatives. One is keeping the nameof key and maintaining a central mapping table. The other is tightening a convention that strips prefixes and appends "View". Both leave the real target one hop away from the method. The convention also breaks on the mixed naming above. Explicit strings cost a little repetition but make each method self-describing.

Several edge cases need care. Every view string has to match the name the DocumentManager module actually registers. "MoveToAnotherDirectorDialogView" is an unclear name, and I need to confirm it matches the registered view exactly rather than assume a spelling. The method signatures, the parameter type and the order of arguments stay the same, so callers are unaffected. Only the resolution path changes. The parameter object is still passed through as is.

This cannot be done in one file. The same pattern exists across the module navigation classes: Drydock, RiskManager, SentinelDashboard, OperationalRiskAnalyzer, Home and others. Their module names do not always match their namespaces. Examples are "PurchasingInterfacesMonitorDashboard", "Weekly Minutes or Handover Notes", and "MasterPlannerDashboard" for one MasterPlanner method. Home's NavigateVesselOverview targets the "Invoicing" module. Each mapping needs checking against its module's registration. The base class needs NavigateToView overloads for every shape in use: with and without a context, and with no, one or several payload arguments. I also need to look at whether anything still calls Navigate with a method-name key, and whether the old lookup can be retired.

A test should pin each public method in this class to its exact pair: module "DocumentManager" and the specific view name listed above. It should also check that the navigation context and parameter reach NavigateToView as the same instances. A fake or spy on NavigateToView would make this straightforward. A separate check that every view name resolves to a registered view would catch spelling mismatches.